Form1 has no way to open the job wizard on a job that already exists. It can only build new jobs. Users need to edit an existing job's settings and field mappings in the wizard, and they need Form1 to save those edits on OK and discard them on cancel.

Right now JobWizard has no constructor that takes an existing job. I am adding one that takes JobID and points the wizard at AppDataSet directly, not at a separate copy. That lets Form1 save its tables when the dialog returns OK and roll them back otherwise. Copying the row in and merging it back out is the other option, but it would duplicate the save logic Form1 already owns. The constructor sets DataDataSet to AppDataSet, builds a DataView over Jobs filtered on JobID, and binds it to JobsBindingSource. It then binds FieldMappingsBindingSource to FieldMappings with the same filter.

One edge case comes from Mono. It drops a DataView's RowFilter once the view is assigned to a BindingSource, so I set the filter again on the BindingSource itself. The line JobRecord(0) assumes the job exists, and a missing ID will throw there. A test should open a job, edit it, cancel, and check that AppDataSet is unchanged. A second test should check that OK persists the edits, and that only that job's rows are bound under Mono.